In the two-column owner-drawn list, the columns get their widths from TextRenderer when items are added, but the text itself is drawn with Graphics.DrawString. The two engines measure text differently, so text can clip or sit wrong inside its column. Measuring and drawing should agree.

When a line splits into two parts, the draw handler lays out two rectangles. The first is m_maxWidth1 wide and the second, offset by it, is m_maxWidth2 wide. Those widths are worked out in ItemsAdded with TextRenderer, which uses GDI. The drawing, though, goes through e.Graphics.DrawString, which is GDI+. GDI+ pads and spaces glyphs in its own way, so a string can be wider or narrower than its measured rectangle. The fix is to draw the two column strings with TextRenderer.DrawText into the same rectangles. I could instead switch the measuring to MeasureString, but fitting the drawing to the existing measurement touches less code.

TextRenderer wants a Color, not a Brush. I take it from ((SolidBrush)brush).Color. That cast only works because brush is set to solid system brushes such as Brushes.Black; I should check that the other branches never assign a non-solid brush. The single-column else branch still uses the old path and probably needs a look too. A test should draw an item whose first part is the widest, then check the split text stays inside its column.